The IV fluid properties dialog is a near-copy of the abbreviation and drug properties dialogs. Each one fills the same labels, edits the same description and flags its own database as changed on OK, differing only in which globals it reads. Any fix has to be made three times. Make the three dialogs share one implementation while each still shows its own database's details and title.

Right now the IV fluids properties form has its own Load handler. It fills LabelFile, LabelCount, LabelAuthor, LabelLastSaved, LabelSource and TextBoxTypeOfDB from DCoptions.FileName_IVFluids, UBound(DBIVFluids) and DBFluidAuthor. Its ButtonOK_Click handler copies an edited description into DBFluidAuthor.TypeOfDB, sets changedFluid on the owning FormDatabases, and closes. The drug form repeats this with DBDrug, DBDrugAuthor and changedDrug. The abbreviation form repeats it again with the abbreviation globals.

I'll make the abbreviation form the base and give it a protected database number: 1 for abbreviations, 2 for drugs, 3 for IV fluids. That follows the numbering OpenDatabase uses. A private author() selects the right Authorship, and Load and OK branch on the number. The fluid form then only inherits, sets database = 3 in its constructor, and sets its own Text. Its own handlers go, or they would run alongside the base ones.

Two things still need a look. The fluid form's designer file probably declares the same controls, and those must be dropped so the inherited ones are used. Authorship may be a structure, and if so, assigning TypeOfDB through author() would change only a copy.

A test should open the fluid dialog and check that it shows the fluid file and count. It should also check that editing the description updates DBFluidAuthor and sets changedFluid, not changedAbb.